In the Single and Double branches of BinaryOperator's bitwise OR and AND, the 32-bit NaN is written as a zero-divided-by-zero literal. That reads like an accidental division and hides the intent. Please express the NaN result directly so the code says what it means. The behavior must stay exactly as it is: NaN when IntPtr.Size is 4, zero otherwise, with both operands ignored.

For floating-point operands, the Single and Double cases of the OR method and of BitwiseAnd ignore both operands. When System.IntPtr.Size == 4 they return a NaN wrapped in SingleBox or DoubleValue, and otherwise they return zero. The NaN is currently produced by the constant expressions 0.0f/0.0f and 0.0d/0.0d. Both compile to a NaN constant, but to a reader they look like division by zero slipped in by mistake. The comment on the OR single case even has to explain "NaN (0/0)". I will use System.Single.NaN and System.Double.NaN in all four places. That names the value without changing it, and it matches the fully qualified System.* style the file already uses. I will also drop the "(0/0)" note from the comment, since it would no longer describe the code.

The conditional on pointer size, the zero branch and the wrapper types all stay the same, so the returned values should not change. Tests should pin down only the observable results for each of the four cases. In a 32-bit process the result should satisfy float.IsNaN or double.IsNaN rather than an equality check, since NaN never compares equal to itself. In a 64-bit process the result should be exactly zero. In both cases, varying the operands should make no difference.